BattleScreen's private helpers carry short names that say nothing, such as dek, del, dem, den, deo and det. Because of this the quest-fight flow is hard to follow. Someone reading it cannot tell where the label fonts are applied, where the quest background is set up, where the fight log arrives, where rounds begin, or where the result window opens without jumping to each body. I want these helpers renamed so their purpose is obvious from the call sites, with behaviour left unchanged. Other screens with names of the same kind are being cleaned up in the same way.

In its setup path, BattleScreen loads "font_6" for the hero and opponent labels when ScreenScaler.GetScreenType() is 0. The load callbacks are dek and del, which assign the loaded Font to Label_Hero and Label_Opponent. After wiring Skip it calls dem, which reads the AnimationEventController from the main camera and sets the "quest_bg_" texture. When state is present it sends PacketGetFightLog with den as the handler, and den processes the log. Once both DesignRects are initialised, deo resets m_Index and finished and starts the round timer, or goes straight to the result if skipped is set. The skip path stops both animation GUIs and calls det, which shows the result window. The docs on the partial-class bodies already state the purpose of dem, den, deo and det, so the new names follow them: OnHeroLabelFontLoaded, OnOpponentLabelFontLoaded, InitQuestScene, OnFightLogReceived, StartRounds and ShowResult.

This is a pure rename. I could add comments at each call site instead, but that leaves the names opaque wherever they show up in a stack trace or a search. Renaming the declarations together with every reference keeps the signatures intact, which matters because the delegate types (LoadCallback, EventHandler) are bound to the methods by signature.

The declarations live in the other BattleScreen partial file, and it has internal callers too: StartRounds and the round-advance path both call ShowResult. All of those have to change in step, or the build fails. The main check is that it compiles with no leftover references. Beyond that, a quick run of a quest fight should confirm the fonts still load, the rounds still play, and skipping still opens the result window.